AppCore and the code around it refer to the scan-pass enum, the known-packages helper and several of their members through names that are unreadable, such as `_g0`, `Copyright_LorriVik_g556` and `Copyright_LorriVik_g586`. Anyone reading how the source-info passes are ordered, or how imports are kept and reused across a multi-file conversion, has to guess what these things are. The code should use descriptive names that say what each piece does. Behaviour must stay exactly the same: the same passes in the same order, and the same import handling and reset steps.

AppCore holds a static array `SourceInfoPasses` of the scan-pass enum, currently typed `_g0`. It lists TypesAndStaticMembers, BaseClasses, an opaquely named pass, BaseInterfaceMembers, Members and FieldInitializers, in that order. The single-source path and the multi-file path both loop over this array and call `SourceInfoPass.AcquireSourceInfo` for each pass. The multi-file path also calls `Copyright_LorriVik_g586.KeepImportsOf` during scanning and `UseImportsOf` before converting each file, and the reset routine calls `Copyright_LorriVik_g586.Clear()`. The enum's own summary says the opaque pass collects each class's implemented interfaces and records them at its closing brace, so I'll call it InheritedMembers and the enum ScanPass. The helper that tracks imports per file becomes KnownPackages.

This is a pure rename, so I'm not reordering or merging passes, even though the array ordering invites a closer look. The comment says each pass depends on what the earlier ones recorded, so the sequence must stay exactly as it is. Renaming the identifiers is enough. Because the enum is public and used as a parameter type elsewhere, the rename has to reach every use. That includes the `AcquireSourceInfo` signature, `DeclarationConverter.ConvertFieldDeclaration` and its `section == FieldInitializers` comparison, and the SourceInfoPass body, where the helper's `_g134` reset becomes `Reset`. While I'm touching these files I'll also rename nearby helpers whose purpose is clear from their call sites, such as the brace tracker, the anonymous-class helper and the per-line scope reset. I have to be careful not to change any argument order or logic.

The enum's underlying values don't change, because the members keep their positions, and that matters if anything persists or compares them numerically. I should still search for reflection or string lookups of the old names. A test should convert both a single snippet and a multi-file set with interface inheritance and cross-file imports, and check that the output is byte-identical to what it was before the rename.